When a VB class has several interfaces in one Implements clause and the first of them is removed, the wrong neighbour takes over the keyword if that clause is not the first entry in the base-interface list. The wrong comma gets erased and the generated source is corrupted. The interface that directly follows the removed one should take over, wherever the clause sits.

Right now, when the removed base interface's writer reports IsFirst but not IsLast, the code erases its element range and then takes element 1 of Owner.BaseInterfaces as the next implements entry. It erases that entry's WhereComma and sets it to TextRange.Nil. Index 1 is only correct if the removed interface is at index 0. With more than one Implements clause, the first interface of a later clause is somewhere else in the list, so element 1 belongs to another clause or is the removed entry's wrong neighbour.

I'll find the removed interface's position with IndexOf on the ArrayList and use the entry right after it. This still relies on the interface being in BaseInterfaces at this point; if IndexOf returns -1, we'd silently pick index 0. I'll update the comment to say so. Since IsLast is false, removedIndex + 1 should exist. A test should remove the first interface of a second Implements clause and check that only that clause's next interface loses its comma.